The FanTypeSelectionTests cleanup leaves the shared fan type screen dirty. The volume the tests enter stays in place, so restoring the speed makes the screen compute a nonzero specific speed. Later tests on the same shared screens then start from leftover state. Cleanup should leave that screen as it was.

Today Dispose calls frmFanCentrifugalSelect.ResetInputs and then writes the saved Speed back into calCentrifugalRequiredOperatingSpeed on frmFanSelection. The tests share the program's screens, and the fan type screen probably recalculates its specific speed when the speed editor changes. If txtVolume still holds the test's volume at that moment, restoring the speed produces a nonzero specific speed that outlives the test. Other tests that assume a clean screen would then see it.

I'll empty txtVolume before setting the speed back. With no volume, the recalculation should bring the specific speed back to 0. The order is what makes this work: clearing the volume after the speed is restored would probably leave the stale value. I'm not adding a general reset helper for frmFanSelection, because only the volume field matters here. The doc comment needs to explain this ordering. A test should check that after disposal the specific speed is 0 and the speed equals the saved value. Whether an empty volume really yields 0, and not an error, still needs a look in the form's handler.